When a test downloads events, the test dialog answerer sometimes treats the invisible form that an event picture is captured from as a dialog. It then cancels or consumes an answer meant for a real message box. The captured picture can come out blank, and later answers go to the wrong window. Only forms a user could actually answer should be answered.

Right now the timer's Tick handler walks Application.OpenForms. It skips any form that is not Modal, not Visible, or already in _seen. Every other form gets the next queued answer, or DialogResult.Cancel if the queue is empty. The form used to render an event picture is probably shown modally with Opacity 0 so the user never sees it. The handler therefore closes it, or feeds it an answer, before the picture is drawn. That would explain why event 1's picture in flash sector 9 can come out a single colour inside its border.

I'll add one more skip condition, f.Opacity = 0, to the existing filter. Filtering on a specific form type would tie the test helper to program internals, and a fully transparent form can never be answered by a user anyway. Skipped forms are not put in _seen, so nothing is consumed for them. I'll also update the module summary to say this. The event download test should check that event 1's picture holds more than one colour code inside its border.